RiskContactVM's Application and Individual getters refer to an unqualified Cache. Now that the shared record cache sits in the Tormevo.Model namespace, that reference is ambiguous or points at the wrong thing. The getters must again read from the shared model cache, so the view model builds and returns current records.

Both getters refresh their backing field on each read when it is not Nothing. Application is reloaded by m_Application.IndividualID. Individual is reloaded as a Woman or a Child, depending on m_Individual.IsWoman. Each lookup goes through a bare Cache.Retrieve. The cache class now lives in Tormevo.Model, next to ReferenceTable, which other view models now reach as Model.ReferenceTable instead of Lookup.ReferenceTable. A bare Cache probably no longer binds, or binds to some other member or type named Cache. That needs a check. I will qualify each call as Model.Cache.Retrieve. This is the same form EditWoman uses for its new Model.Cache.Remove(m_Woman). I prefer that to adding an Imports, because an import could keep the same name clash alive.

Nothing else in the getters changes. The null guards stay, and so does the Woman/Child branch on IsWoman. A test should check two things. First, each getter returns the instance held in the shared cache for that ID. Second, after EditWoman evicts a saved woman with the new Remove overload, the next read of Individual gets a freshly loaded record, not the stale one.